The calendar pop-up is clipped. Its host sets a fixed size taken from a design-time panel, and the month calendar fills that area instead of using the size its font needs. As a result some days or a month arrow can be cut off. The pop-up should take the calendar's own natural size, so the whole month and both navigation arrows always show.

At present VstCalendar docks its MonthCalendar with DockStyle.Fill, so the calendar is stretched or squeezed to whatever size the host gives it. The date picker sets m_popedControl.Size from panelCalendarSize.Size on load and again in ResizeInternal. A MonthCalendar draws at a size set by its font, so when that panel size is smaller, days and arrows are lost. I don't want to fix this by tuning the panel size, because the right size depends on the font and can change once the calendar is shown. I will remove the docking and override SetBoundsCore so the control keeps its x and y but always takes m_oCalendar's width and height. I will also follow m_oCalendar.SizeChanged, so the pop-up grows when the calendar picks up its font.

The drop-down host also has to follow the hosted control's SizeChanged, resize its item and itself, and align the item top-left so it is not centred on the old size. The comment in the picker needs updating too. A test should check that the pop-up's size equals the calendar's size even after the host asks for a smaller one.